The save-step status handling in the drive startup commands still refers to wizard step states named Default, Ok and Warning. Those names no longer match the WizardStepState values the wizard now uses, so this code no longer builds. It should use the current state names and keep the status line working as it does now.

Right now SetStatus switches on currentStep.State. Default returns without touching the status line. Ok shows the text from GenerateWarningString(messageLogger). Warning shows the translated READY text. Any other state is documented to throw ArgumentOutOfRangeException. The state names now in use are None, Completed and Uncompleted. Other commands are moving to them too: the save flow checks Uncompleted before showing READYWITHWARNING, and the apply-or-refresh loop checks Uncompleted where it checked InProgress. So the old names simply break this switch.

I map the names one to one: Default becomes None, Ok becomes Completed, Warning becomes Uncompleted. Each case keeps its current body. I also update the summary comment so it names None. This is a rename, not a behaviour change. The pairing of Completed with the warning text, and of Uncompleted with READY, is carried over as it is. It probably deserves its own look, since it reads oddly. A test should check what each of the three states puts on the status line. It should also confirm that None leaves the status untouched, and that an unlisted value still throws.